The PvP tests stop checking too early. Starting an attack on a rival only confirms that the battle view exists and that no exception mentions "PvP". That misses failures that show up later, when the squads are set up and combat begins. I want the PvP tests to show that a PvP battle runs the way a campaign battle does: both squads reach combat, and the game raises no exceptions of any kind along the way.

Today the attack test checks three things: the enemy list, the PvPAttempt amount and the opponent ID on the server. Then it only asserts that game.Exceptions contains nothing mentioning "PvP". That filter lets through any other exception, such as one thrown while combatants are built. It also runs before the battle has gone past setup. The expiry test waits only for BattleStageView to be non-null. The win-and-end test presses OnDebugWinBattleButton right after Attack. In both, the battle may never have reached a real combat state, so the debug button could be exercising a half-started battle.

I'll add a small helper that runs the game until the view's currentBattleState is an InCombatBattleState. The check is null-safe because the view may not exist yet, and the timeout is 30 seconds. Waiting on the state itself is better than waiting on the view existing. It proves setup finished, and it matches the campaign-battle tests, which already drive battles through combat. Once in combat, the attack test should see six entries in allCombatantsList. That count is probably three per side, given the three-card enemy list. The test should also require that game.Exceptions is empty outright. The end and expiry tests will call the same helper before pressing the win button, so the 200 response and the 400 out-of-time response are both checked against a battle that really entered combat.